In the construction scene's room previews, rooms whose art isn't built yet show only the "coming soon" placeholder and no name label. Every preview should show its room name, and the label should sit just above the preview box rather than inside its top edge.

The method that draws a room preview picks per-room art in an if/else chain. The final else branch calls RoomArt.DrawComingSoon and then returns early, so unfinished rooms never reach the PixelText.Draw call that prints the name. The name is also drawn at y + 4, inside the top of the box, where it overlaps the art. The early return is the reason placeholder rooms have no label. So I'll reduce the else to the single DrawComingSoon call and let control fall through to the label, the same way the finished rooms do.

I'll move the label to y - 10 so it clears the box. The horizontal centring with PixelText.Width stays as it is. One thing I need to check is whether the space above each preview is big enough for a scale-1 line of text at y - 10. If it isn't, the label could run into the row above or off the top of the screen. A test or screenshot should confirm two things: every room, finished or placeholder, shows its gold name above its box, and nothing overlaps.